The catapult test already checks that a seated sosig has its move speed and body pose overridden during the ride and restored afterwards. It does not check the sosig's movement state, or whether a navigation request made mid-ride can redirect the agent. Both should be covered: the ride should keep control of the agent's destination, and the rider's prior movement state should come back once it is released.

The test puts the sosig in Running speed and Crouching pose, then boards it. It calls TryToGetTo with a detour and expects the catapult to force Still and Standing. After the ride it expects Running and Crouching to return, and then waits up to 600 frames for the agent to reach the detour. What it never looks at is SosigMovementState, or whether the detour request changed the agent's destination while the sosig is in the seat. A regression there could move the rider off the route, or leave it stuck in whatever state the catapult used, and nothing would catch it.

I will give the sosig a distinctive starting state, Idle, next to the speed and pose setup. Right after TryToGetTo I will assert two things: Agent.destination still equals Target, so the detour did not take over, and the movement state reads MoveToPoint while the catapult drives it. After release, next to the speed and pose checks, I will assert that Idle is restored. That restoration creates an edge case. An Idle sosig probably won't walk toward the detour, so the final wait would stall. So I will set MoveToPoint explicitly before waiting for the agent to reach the detour. That keeps the last part testing that the rider can move normally again, not that leftover state happens to carry it there.